The calendar navigation code is hard to read because several local names say the opposite of what they hold. A variable called `successCount` holds the number of cells that could not be moved. `rowCount` holds a whole view's cell count, and `isMonthMode` holds a calendar object rather than a flag. There are also casts that do nothing, such as casting `delta` to int, casting an already typed range, and an `as` cast on the calendar. I want the names and expressions to match their meaning so the min/max clamping logic can be followed safely, with no change in behaviour.

In the scroll handler, when `NavigatorState.Delta` is negative the code scrolls forward. It multiplies `GetView().ColumnCount` by `GetView().RowCount`, stores the result in `rowCount`, and passes it to `AddCell` to see whether the last cell of a full view reaches the max date. That product is a cell count, not a row count. The out parameter is named `successCount`, yet the comment further down says a zero value means the full move fitted. `AddCell` reports how many cells it could not apply, so the name states the reverse of the value. A reader checking `successCount == 0` would reasonably think nothing succeeded.

I am renaming `rowCount` to `cellCount` and `successCount` to `failedCount`. The later call that steps back over `NavigatorState.InitialBlankCount` reuses the first variable as a throwaway out target. I am keeping that reuse under the new name instead of switching to a discard, so the change stays purely a rename. `failedCount` also matches the name the month-view code already uses for the same out value from `AddDays`. The neighbouring month and decade view code gets the same treatment: `firstDayOfWeek` becomes a leading-cell count, `addedYears` becomes `unaddedYears`, and a `blackout` flag that actually tests Filled highlight mode becomes `isFilled`. The names across the navigators then say the same thing.

In the year, month and day add helpers, each clamping branch computes `failed` as `(int)delta` minus the span that fitted. When `delta` is already an int, the cast is noise. Removing it changes nothing, and the compiler will object if `delta` is wider in any of these helpers, so I only need to confirm each signature. The arithmetic stays exactly as it is. Forward moves still subtract `diff` plus one when `minMaxFilter` counts the boundary year itself. Backward moves still give a negative `failed`, as the comment notes, unlike the positive shortfall on the forward path. I am deliberately not normalising that sign difference. Callers probably depend on it, and this is a readability pass.

In the range-selection validation, `range` is already declared as `DateTimeOffsetRange`, so casting it again before `HasRange()` is redundant. In the blackout-date handling, `NavigatorState?.Calendar as SfCalendar` is stored in `isMonthMode`. The code then reads `DisplayMode` and `SelectionMode` from it, so `Calendar` is probably already typed as `SfCalendar` and the `as` is a no-op apart from the null it could produce. I will assign the calendar directly to a variable named `calendar` and keep the explicit null check, so the guard behaves the same. I need to confirm the property's declared type before dropping the `as`.

The edge cases to keep intact are the clamping boundaries. A forward scroll whose last cell lands exactly on the max date must still set `Delta` to zero, because the comparison is greater-than-or-equal. The blank-count realignment should only run when the failure count is zero and `InitialBlankCount` is non-zero. The sign convention of `failed` must stay as it is in each direction.

No new tests are strictly needed for a rename, but existing navigation tests should pass unchanged. If coverage is thin, I would pin down three things. First, that scrolling forward near the max date is cancelled. Second, that the decade view's `LastBlankCount` equals the years `AddYears` could not add when `minMaxFilter` is on. Third, that Single and Multiple selection modes in month display still throw their respective blackout exceptions.